The simulator answers "Command not found" even to commands that are not queries. A client then reads that text as the answer to its next query. It also rejects frequency and similar queries that leave out the optional :SENSe root. Non-query commands should get no reply, and the root should be optional, so that clients stay in step.

I'm testing this in SimulatorTests with the real client helper Ask. Today clsSimulator passes the result of ProcessSCPICmd straight back whenever it is non-empty, and that includes "Command not found" for something like ":TRACe1:TYPE MAX". The client only expects text after a query, so the stray line stays queued and comes back as the answer to the next query. The parser also splits the command on ":" and takes t(0) as the root. A ":FREQuency:CENTer?" with the root left out therefore lands on nothing, even though SCPI treats [:SENSe] as optional.

My plan is to log the miss on the console but blank the reply when the input has no "?". When the first token starts with freq, band, pow, aver or det, I prepend "sense". The test sends an unknown command and then asks ":FREQuency:CENTer?" with no SENSe root. It must get back 433920000. That proves both that nothing stray was queued and that the short form resolves.